The generator window code, and a few helpers around it, are hard to read. Parameters and locals have vague or mixed-language names such as `db`, `obj`, `liste` and `xs`. One method is spelled `Readfile`. One type is written with its full namespace while the rest of the code uses the short form. The generate handler also builds a column formatter that nothing uses. I want these names to say what they hold, and the dead work gone, so the code is easier to follow. What the generator, project storage and config writing do must not change.

Right now the generate handler in MainWindow calls PrepareForGeneratorOutput and then asks GetColumnFormatter for a formatter based on project.Casing. It never uses that formatter. It builds a schema reader, turns pd.SelectedTemplates into a list called `liste`, and starts a background thread on ExecuteGenerator when the list is not empty. If the list is empty it shows the "Please select at least one template file to generate" message box. The selection is read once so the count check and the worker thread see the same list, and that has to stay that way. I only rename `liste` to `selectedFiles`, which matches the message text.

The formatter variable is dead. GetColumnFormatter only returns a new ColumnFormatter, or null for a null or Unchanged casing. It has no side effects, so dropping the call changes nothing. I keep the method itself, because ExecuteGenerator or other code probably still calls it, and I will confirm that before building. Its parameter type is written as SOLRIFEN.Utils.CasingStyleConverter.Casing, while its body already uses CasingStyleConverter.Casing.Unchanged. The short name therefore already resolves in this file, and using it in both places is consistent.

Next come the names. GetDbSchemaReader and GetDataTypeCollectionProvider take a DatabaseEngine? called `db`, which reads like a connection. I rename it to `engine` in both, since the comment asks that the two be kept in step. Content_OnOptionsChanged gets `project` in place of `obj`, because it stores a ProjectItem. miCreateProject_Click can assign the index of tabAddProject straight to SelectedIndex without a temporary variable. Other files get the same treatment. In the project storage class, `Readfile` becomes `ReadFile`, and the JSON write uses `jsonBytes` for the buffer and `json` for the text. In ConfigurationHandler, `xs` becomes `schemaLocation`, because it is the value of the xsi:schemaLocation attribute and not a schema namespace. I leave the XNamespace trick and its comment alone.

None of this should change behaviour. The risk is only in references. Parameter renames break callers that pass named arguments such as `db:`. These are private methods, but I still need to search for named uses. The event handler's parameter name has no effect on delegate binding. ReadFile is private static, so every caller is inside its class, and the lock comment about GetProjects still holds. Removing the formatter call does not change which exception GetDbSchemaReader throws for an unknown engine. It does not change the order either, since GetColumnFormatter could not throw for these inputs anyway.

There is no new logic to test, so what I want to pin down is the old behaviour. The solution must build. Generating with templates selected still starts the worker with exactly the selected files. Generating with none selected still shows the error message. An unknown engine still throws "Unknown database engine". Saving and reloading a project gives the same .dprj content, and a written config file keeps the same schemaLocation attribute. If these tests exist or are cheap to add, they guard the renames from going wrong without anyone noticing.